Error and confirmation messages across the astro forms are still raised through a message helper carrying the old Valrilin name, in frmConstellations and many other forms. One file also keeps a using for VALRILINSunLib. We want every call site to go through the project's current Awb-named message helper in the EvroRio namespace, so that no Valrilin reference remains. The behaviour users see should not change.

In frmConstellations, four catch blocks report failures by calling ValrilinMsg.MsgFatal with the exception message and MethodBase.GetCurrentMethod().Name. They sit in the handlers that restore the MDI logo, center the form and fill the grid, in the code that binds grdDataGrid2, and in one further handler. Other forms make the same MsgFatal and MsgOK calls. Some use the bare name and some qualify it as EvroRio.ValrilinMsg. I am renaming the class that gets called to AwbMsg and keeping the method names and arguments exactly as they are. That way the text and context of each message stay the same. The bare calls probably resolve through a using EvroRio directive, which one file does carry. I should check that this holds in frmConstellations too.

I am doing a direct rename rather than adding an alias or a forwarding class. An alias would leave the old name alive, and the point is to get rid of it. Once the calls are moved, the VALRILINSunLib using in the telescope-slew file has no use left, so it goes. I still need to search the whole project for any ValrilinMsg references that are left, since a missed one stops the build. A test should check that a forced exception in PopulateGrid still shows the fatal dialog with the method name. It should also check that the "Slew cancelled" notice still appears.